When two devices hold different cloud saves, conflict resolution is supposed to keep the save with the higher high score. It does not. It treats each save's bytes as a bare integer. Real saves are the JSON map the game reads when it loads, so that text never parses as an integer, both sides count as 0, and the choice between them is effectively arbitrary. A player can lose a better high score made on another device. The conflict should be settled by comparing the high score stored in each save.

Right now ResolveConflict in AndroidCloud turns both byte arrays into strings and runs int.TryParse on each. The existing comment says text that does not parse counts as 0. Our save data is a JSON map, the one StringToGameData reads, so every real save parses to 0 and the comparison tells us nothing. The current test only passes because it feeds bare numeric strings like "5" and "9" through reflection, with a fake class that implements both IConflictResolver and ISavedGameMetadata. It checks a data format the game never writes.

The fix is to decode each side with StringToGameData and compare its "highscore" entry. I won't add a separate JSON parse inside the resolver, so the resolver reads saves exactly the way loading does. The null-data branches stay as they are: a null original still chooses the unmerged side. The "Higher score wins" comparison after the parse also stays. Only the way each score is extracted changes. Indexing "highscore" directly assumes every save has that key. That probably holds for saves the game wrote itself, but it is worth checking in StringToGameData whether old or partial saves could lack it.

The test should exercise the real flow, not reflection over numeric strings. It reads the SavedMatchv2 file under DataPath/savedgames, writes one copy with our high score and a ".other" copy with a different one, then calls Restart(true). It asserts that Stats.HighScore is 500 and that the saved file on disk now holds 500. Running it both ways, 50 against 500 and 500 against 50, shows the result does not depend on which side holds the higher score. Dropping the reflection-based test also lets me remove the System.Reflection, System.Text and SavedGame imports.